In the add dialogs, longer row labels run into or get hidden behind the input boxes, because the input column starts too close to the labels. The input column needs more room so every label reads fully. The buttons and window width must still fit.

AddRow places each label at x 12 with AutoSize, then puts the input box at a fixed x of 150 with width 300. An auto-sized label that is long, probably a Japanese field name or one at a larger font, grows past 150 and ends up under or behind the box. I could measure the widest label and lay out the column from that. But rows are added one at a time and each box is placed at once, so measuring would mean a second layout pass. Moving the fixed column to 190 is simpler and matches how the rest of the layout works.

Moving the boxes right by 40 pushes their right edge from 450 to 490. EndRows has to shift by the same amount to keep its proportions. The add and cancel buttons move from 270 and 360 to 310 and 400, and ClientSize width goes from 470 to 510. Heights stay the same. I'll check each derived dialog for the longest label so it now fits, and make sure no subclass hard-codes positions based on the old 150 column.